Several local variables in the sky island code have terse or cryptic names, such as `tmr`, `ms`/`m` and `er`. Anyone reading the collider sizing, the script stripping on the sky copies, or the grass scattering has to work out what each one holds. The maintainer wants these locals renamed to say what they mean, in line with the clearer naming being applied across the related sky island files. Behaviour must not change in any way: same bounds math, same destroy passes, same edge cutoff and height sampling. The aim is readability only.

In this file, three places use abbreviations that make the code harder to follow. The collider sizing takes `go.transform` into `tmr`, then uses it for the lossy-scale clamps and for `InverseTransformPoint(b.center)`. The sky-copy cleanup collects every `MonoBehaviour` into `ms` and loops with `m` for three passes of `DestroyImmediate`. The grass scatter stores `EdgeAt(isl, ang)` in `er`, uses it once to skip points beyond 95% of the edge radius, and again to normalise `r / er` for `TopAt`. Nothing is broken. The names just don't say what they hold.

I'll use `tr` for the transform, `scripts`/`script` for the behaviours, and `edge` for the edge radius. `edge` matches how the neighbouring files now talk about edge radii, and `scripts` matches the existing comment about one script requiring another. Before renaming I need to check that none of the new names shadows or collides with another local in the same method. `tr` in particular is short enough that it could already be in use. The scatter loop is nested deeply and has `r`, `x`, `z`, `f` and `pos` in scope, so `edge` must not clash with any of those or with a field. The other files get matching renames (`base_` to `edgeFrac`, `arr` to `layers`, `r` to `rnd`, and so on), but those are separate edits. I only need to keep this file consistent with them.

Every use of each renamed variable has to change together. For `er` that means both the comparison and the division. The try/catch around each destroy stays as it is, and so does the null check on `script`. No test should see any difference. Collider height and radius, the set of components stripped, and grass placement and heights for a fixed seed should all come out identical, so a comparison of generated island output before and after, plus a clean compile, covers it.